The Mllcgy card hardcodes its curse gain as the literal 1 in two separate places: the YqxhVar shown in the card text and the Mlyq power applied on play. Those values should come from a single source, so changing the amount keeps text and effect in agreement.

Right now CanonicalVars builds YqxhVar from 1m, and OnPlay separately passes the literal 1 to PowerCmd.Apply<Mlyq>. Nothing ties the two together. If someone tunes one, the tooltip and the actual effect drift apart, which is the same mismatch other cards in this set already guard against with comments. I'll reference a CurseGain value in both spots so there is one place to edit. That mirrors how BleedCount already reads from BaseAmount. While here, I'll drop the redundant (decimal) cast on BaseAmount, since the IntVar constructor probably accepts it directly. The sibling cards are getting the same cast cleanup.

CurseGain needs to be declared, presumably as an int constant next to BaseAmount. I should confirm that YqxhVar's constructor and the PowerCmd.Apply amount parameter both take it without an explicit cast. A test should assert that the displayed Yqxh value equals the Mlyq stacks actually applied on play, both at 1.